The weapon list paging code names its index bounds backwards. `stop` holds the first index of a page and `start` holds one past the last, and a comment has to warn readers about it. The bounds should have names that match their roles, so the slicing logic reads correctly and is safe to edit.

When a page is shown, the code computes `stop` as page times `WEAPON_DISP_MAX`. It returns early, leaving an empty grid, if that index is at or past the end of `m_WeaponList`. It then sets `start` to `stop` plus `WEAPON_DISP_MAX`, clamps it to the list length, and copies indices from `stop` up to but not including `start` into `m_DispWeaponList`. The behaviour is correct, but the names say the opposite of what they hold. The comment exists only to excuse that, and it is an easy place for someone to swap the two by mistake.

I'll rename them to `begin` and `end` and drop the apologetic comment. Every expression, comparison and the half-open loop stay exactly as they are. This is a pure rename, so behaviour is unchanged. That includes the past-the-end early return, the clamping of the last page, and the redundant in-loop length check. A test should confirm that a full page, a partial last page, and a page past the end produce the same display lists as before.